In the 3×3 neighbour-averaging step of the frame cleaner, the three per-channel values are named rSum, gSum and bSum. They actually hold the mean of the nine source pixels, because each is divided by 9, as the comment just above them says. Anyone reading the damage test or the replacement colour is told they are raw sums, which could lead to a wrong "fix" such as dividing again. I want these names to say what the values are. The cleaning behaviour must stay exactly as it is.

Right now the loop gathers nine colours into pixelColorV. For each channel it adds the nine values, divides by 9 with integer division, and stores the result in rSum, gSum or bSum. The comment above gives the worked example of 1262/9 = 140, so the intent is plainly a mean. The names say otherwise. Every later use reads as if a raw total were involved: the Math.Abs differences, the darker-than-neighbours comparison against maxColDiffI, and the Color.FromArgb calls that write the replacement pixel.

The cause is just a misleading name. A reader who trusts it could think Color.FromArgb is being handed values far above 255. They might also think the comparison trgPixel.R < rSum is always true, and be tempted to "correct" it. The arithmetic is already right. Only the naming hides it.

I could add comments at each use site saying "this is actually a mean". That leaves the mismatch in place and adds noise. I could also move the averaging into a helper that returns a Color. That is a bigger structural change than this fix needs, and it risks behaviour drift such as rounding or a different order of operations. Renaming the three locals to rMean, gMean and bMean is the smallest step that makes the code say what it does. The rename touches the declarations, the three computations, the three Diff lines, the first if condition, and both SetPixel calls. Those are all in this one method. The variables are declared locally inside the try block, so nothing elsewhere in the file should refer to them. A quick search for rSum, gSum and bSum is still worth doing to confirm that, and to check that no other method has similarly named locals I might touch by mistake.

On edge cases, behaviour must be unchanged. The division is still integer division by 9, so truncation stays as it is. The darker test still requires both the channel being lower than the mean and the difference exceeding maxColDiffI. The second, independent brightness test on aGrey > minBrightnessI still overwrites the pixel with the mean. When both tests fire on the same pixel, noPixelsReplaced is still incremented twice. That double count is outside the scope of a rename, and I leave it exactly as it stands. The new names must not collide with any other local in the method. The other variables declared alongside them (aGrey, rDiff, gDiff and the rest) don't overlap with the new names.

The existing comments already describe the value as an average, so they need no edit. The names now simply agree with them.

For testing, the point is that output is byte-identical to before. A good check runs the cleaning pass over a small synthetic bitmap. It should contain a pixel much darker than its neighbours in one channel, a pixel brighter than minBrightnessI, and an unremarkable pixel. The test then asserts the exact replacement colours (the truncated 3×3 mean) and the value of noPixelsReplaced. If comparable output from the current code is available, comparing against it would pin down that the rename changed nothing observable.